The test helper class Host exposes its internals publicly: the frame step, the list of canvas names and the GameObject factory. Only Host itself should use these details. Narrow its public surface so tests rely on its intended entry points, not on helpers that may change.

Host currently declares Frame, the Canvases array and the static Make(string, Transform) helper as public. Within the class, Frame is passed to PlayerLoop.RunFrame, and Make creates a named GameObject parented under a transform. Canvases holds names such as "SettingsCanvas" and "Curtain", probably used in setup. None of these looks meant to be called from outside. Because they are public, any test can reach in and couple itself to how the scene is built.

I'll change all three to private. I won't make them internal, because that would still leave them open to every test in the assembly. Before doing this I need to search the project for uses outside Host, such as Host.Make, Host.Frame or Host.Canvases, because any such use will break the build. If a test really needs one of them, it should get a proper method on Host. No behaviour changes, so if it compiles and the existing tests pass, that confirms the change.